When a UI sprite or a SpriteRenderer is queued to wait for an atlas that has not loaded yet, the manager does not note which atlas that component is waiting on. Components must be tracked while they are queued. Otherwise later requests or cleanup for the same component cannot find or replace its pending entry, and stale sprite assignments can follow.

Both queueing paths do the same thing. The one for the UI sprite component and the one for the SpriteRenderer create a list in atlasQueue under path.AtlasName if none exists, then append a QueueMeta holding the component. Nothing records the link in the other direction, from component to atlas. There is already a componentQueueSprite dictionary, and it is probably used elsewhere to look up or drop a component's pending request. Because neither queueing path fills it, that lookup finds nothing for queued components. A component that is re-requested before its first atlas loads may then keep its old queue entry and get the wrong sprite when that atlas arrives.

The fix is to write componentQueueSprite[comp.GetInstanceID()] = path.AtlasName in both paths, just before adding the QueueMeta. I key on the instance ID to match how the dictionary is probably keyed. I use indexer assignment instead of Add so that a repeated request overwrites the old entry rather than throwing. The code that reads this map and clears entries once the queue is processed still needs a look, to make sure entries are removed and don't leak. A test should queue a component for atlas A, re-request it for atlas B, and check that only B's sprite ends up applied.